The drawing-mode values used across the DXF drawing code have inconsistent names. One file uses ABS_MODE_* names such as ABS_MODE_VTX and ABS_MODE_STAR_SHAPE. Others use GL_* names such as GL_LINE_LOOP, and the DXF writer uses Pair, Polygon and PLine. Several of these names do not describe what gets drawn, so the dispatch switches are hard to read and easy to get wrong. Every caller should refer to each mode by one clear, descriptive name.

Today the mode switch in this drawer dispatches on Element.ABS_MODE_* names. ABS_MODE_VTX, ABS_MODE_ELLIPSE_OUTLINE and ABS_MODE_STAR_SHAPE all fall through to DrawLeaderLines. ABS_MODE_POINT, TEXT, LEADERLINE, ARC, CIRCLE_OUTLINE, SOLID_SHAPE, CIRCLE_SOLID, DIMENSION and ARROW_ARC each map to their own drawer. The comment claims the first three are vertex, ellipse and star modes. DrawLeaderLines, however, only distinguishes pairs (odd trailing point dropped), closed loops and open strips. So the names mislead about what these modes actually produce.

I rename the cases to match the unified Element names that the other drawers and callers are switching to. The three leader-line cases become LineStrip, LineLoop and Lines. Points, Text, Leader, Arc, Circle, SolidPolygon, SolidCircle, Dimension and ArrowArc replace the rest. I also correct the comment so it describes line pairs, strips and loops. I change only names and keep the same handler per case, so behaviour should not change, provided each new constant keeps the value of the name it replaces. That needs a look in the Element definition. Elsewhere, the vertex factory, the line/loop/polygon/circle helpers and both DrawLeaderLines implementations have to use the same names. The DXF writer's DrawSolid, which passes Polygon to get a closed outline, must become LineLoop. A test should check that each mode still routes to the same drawer, and that Lines, LineLoop and LineStrip give n/2, n and n−1 segments.